In the first pack's pick-up quest, the tutorial hand never points at the quest items during a run. Its arrow stays hidden whenever the game is playing. Players should see the arrow aim at the nearest quest item and follow it as they run, so the quest is easy to follow.

In TutorialHand.SetHand, a POINT request is refused when GameController's _gameState equals Playing: the hand is deactivated and its coroutines are stopped. That is the wrong way round. The arrow only has something to follow during play, so every pointing request that matters is thrown away, and pointing is allowed only outside a run, where it has no use. The fix is to flip the comparison to "not Playing" and update the comment to say pointing works only while playing. Other ways to do this, such as special-casing the quest or moving the check to the callers, would leave the guard wrong for every caller.

The test should start history mode past the tutorial and spawn a QUEST_ITEM pick-up through PickUpsManager at a known terrain block. After tapping into play, it should assert that the hand is in the POINT state and active, and that lastTransformToFollow is the spawned item's transform. That last check pins the "follows the nearest item" part, not just visibility. Whatever code chooses the nearest item is probably already there, but it still needs a look.